The menu text box no longer builds against the updated UI text library. Its centring and overflow settings use names the library has since renamed or dropped. The prompt text should stay centred in its 575×70 area, and text that doesn't fit should be cut off cleanly.

The box builds a TextArea with VerticalAlignments.Center, HorizontalAlignments.Center and OverflowActions.Ellipse. The text library has probably unified its centring names, so the other call sites are moving Center and Centered to Middle on both axes. Its overflow options are probably now a smaller set: Clip, Scale and Nothing appear elsewhere in place of TrimEnd, Shrink and Scroll. So this file uses Middle for both alignments. Ellipse becomes Clip, which is what the HUD name and score fields use in place of TrimEnd.

There are other choices. Scale would shrink long text, which is how the Battle name area replaces Shrink. Nothing would let text spill out. Neither matches the intent of truncating a fixed-size prompt as closely as Clip does. Clip probably drops the trailing "…", so a check should confirm that long strings are visibly cut inside the 575×70 area and still centred. Any other Center, Ellipse or old enum uses across the project still need a look.